Deleting a saved analysis while the history lock is already held is wrongly treated as a restore, because whether an operation restores is inferred from whether a lock writer was handed in. Delete and restore should be stated explicitly. Each review should be usable only once, and a restore should be allowed only for a pending deletion whose saved file still exists.

Today `ConfirmDeleteAsync` sets `restore` from `inheritedWriter is not null`. That works only while restore is the sole caller that passes a writer. `DeleteUnderHistoryLockAsync` already passes its held writer, with `false` for restore, to `ChangeNamedAsync`, so that path needs one shared entry point that carries the flag through. I am adding `ChangeNamedAsync` to do this. It null-checks the review, then rejects a restore unless `review.IsRecovery` and `review.PayloadPresent` are both true. Only after that does it call `review.Consume(this)` and hand `ConfirmDeleteAsync` to `FinishDeletionAsync` with the entry's inventory id and name. Validating before consuming means a rejected restore does not use up the review.

`ConfirmDeleteAsync` has to take `restore` as a parameter and stop deriving it. The inherited writer then only seeds `DeletionWork`, marked as inherited so it is not closed. I still need to check that the public delete and restore paths route through this method. Tests should cover four cases. A restore on a non-recovery review throws and leaves the review unconsumed. A restore with the payload missing throws. A deletion under the history lock really deletes. A second use of a review fails.